The audio test in the engine job tests sets the SFX category to half volume before it plays anything. Because of that, it never checks that a sound played with the default settings comes out at full volume. A regression in the default level could go unnoticed. The test should cover the default case too.

Right now the test creates a camera, runs a frame, and initializes AudioManager. It then sets the "SFX" category value to 0.5 before loading the menu click clip. Every later assertion expects 0.5, so the test only proves that lowering the category scales the volume. It says nothing about what PlaySound gives before any category has been changed. If the default category value were wrong, or were never applied to the source, this test would still pass.

The smallest fix is to reorder inside the same test rather than write a new one. I load the clip first and assert that PlaySound(clip).volume equals 1f. Only then do I call SetAudioCategoryValue("SFX", 0.5f), and the existing 0.5 assertions and the looping-sound checks stay as they are. This relies on the default category value being 1. The test pins that down, but I should confirm it against AudioManager. The first PlaySound also leaves an extra source alive, so I should check that it doesn't disturb the looping-sound assertions that follow.